The play code is getting a hex-grid board, with level loading, bubble attachment and visibility tracking. It needs shared helpers that it does not have yet. One converts between hex coordinates and the level file's row/column cells, in both directions. One moves a whole object hierarchy onto a layer. One sets only a transform's local Z.

The utility class holds only camera and rect conversions today, such as turning a world rect into a screen rect. The new board code stores cells as HexPoint but reads the level definition as a grid indexed by row then column. It needs one agreed mapping between the two. In the level file, y is the row counted down from the top, so the hex Y is -y. Odd rows sit half a cell to the right, which makes x equal to hexX plus (y - (y & 1)) / 2. The inverse must undo exactly that. Subtracting y & 1 before halving keeps the division even, so the mapping stays exact.

I am putting these conversions here, as static helpers, rather than on GameLevel. Loaders, editors and the manager can then share them without a scene reference. A test should round-trip many (x, y) pairs, both odd and even rows, through both conversions. It should also pin the roof row to hex Y 0.

The layer helper recurses through the children, because setting go.layer alone leaves the children's layers unchanged. SetLocalZ is an extension method, which works because GameUtil is a static class. It keeps x and y and changes only z, for draw-order tweaks.